The main program's client layer for the web service has no access to bills, job balance lines, job goods, tax invoices and their payer headers, partners' bank accounts and arrears, or saving system parameters. The bill, job, pay-apply and tax-invoice screens that are being brought into the main program need these operations to load and save their data. Today they would have to build their own service calls. I want the same one-line wrapper access for these operations that the program already has for jobs, system parameters and partners, so the screens can be wired up consistently.

Right now this static class in DormeVan.WinMain groups its service access into regions: jobs, system parameters and partners. Each member is a one-line forward through Call(s => s.Something(...)), which hands the lambda a service proxy and returns its result. The system parameter region can only read a value through GetSysParmValueBySysParmID. The partner region ends with SaveCoagentSimple. Nothing here reaches bills, job balance, tax invoices, bank accounts or arrears. The screens that need those operations therefore have no entry point in the main program.

The generated proxy ServiceWse is getting partial-class files for bills, job balance, job goods, partners' bank accounts and arrears, and another for the tax-invoice list and the partners' payer headers. That gives the methods that Call's lambda can reach. So most of the work is adding new regions that forward to them: one for bills (帐单), one for job balance (业务核算) and one for tax invoices (税票). I also add a save for system parameters, plus bank accounts and RMB arrears in the partner region. I keep the same Call style rather than letting the screens build proxies themselves, because that keeps credentials and error handling in one place. GetCoagentArrearageAmountRMB returns a decimal, so Call has to work for value-type results as well as DataSet and bool. It probably is generic, but I should confirm that.

The tax-invoice operations are the exception. The comment on the new proxy part says the tax-invoice operations themselves live elsewhere, and SaveTaxInvoice takes two DataSets by ref. C# will not let a lambda capture ref parameters, so Call(s => s.SaveTaxInvoice(ref ...)) cannot be written. For the tax-invoice get, disable and save members I therefore forward to WSLayer. Its exact signatures for those five members still need a look, to be sure they match, including that the ref datasets are passed back through. The list, payer-header read and payer-header save are new proxy operations, so those use Call like everything else.

A few behaviours should be recorded where the screens will read them. GetVAccountByDSID expects a DataSet whose "ID" rows carry AccountIDs and returns rows of the VAccount view. QueryJobGeneral takes one of "JobID", "SO" or "ContainerNumber" and returns a table named "JobQeneral" with one row per container. That spelling is odd, but callers have to use it as the service returns it, so I document it rather than rename anything. GetStatTaxInvoice returns "StatTaxInvoice", the invoices together with what funds have settled of their bills. I write those facts into summaries.

Other pieces move with this. The helper class gains what the screens use alongside these calls: GetDBString, GetDBDecimal and GetDBDateTime; SerializeDataSet and GetDBDataSet for the TaxInvoice.FileContent text; BindUCPort; an InitUltraGrid overload taking a group-by prompt; and GetResString. GetCodeTableDefCN now takes an object id, so existing string callers still compile. The screens themselves and the proxy files go in alongside.

A test should pin down that each wrapper passes its arguments unchanged to the service and returns its result unchanged. That includes the decimal arrears value and the bool saves. For SaveTaxInvoice, it should check that the ref datasets come back carrying whatever the service wrote into them. For QueryJobGeneral, it should check that each of the three query types returns the "JobQeneral" table. It is also worth a round-trip check that a DataSet written with SerializeDataSet reads back through GetDBDataSet with its schema, and that an empty value gives null.